The refresh test for the printer list only checks that a printer which comes online shows up and then disappears when disconnected. It never checks how an offline printer is shown. The test should check that both the refresh button and F5 update the list when a printer goes offline or comes back online, including the offline label.

Right now the test connects "C50_Lobby", refreshes with the button, and waits for it to be listed. It then disconnects it, presses F5 through OnPrinterListKeyDown, and waits for the name to vanish. That tests presence and absence. It doesn't test the case where a known printer stays in the list but shows as offline, with Core.Properties.Resources.PrinterOfflinePostfix added to its name. A bug in how that label is applied or cleared on refresh would slip past. I'll switch to "DTC400e_Warehouse". The test starts it disconnected and expects the name plus the offline postfix after the button refresh. Then it reconnects the printer and expects the plain name after F5.

Building the expected offline string from the resource rather than hard-coding it keeps the test working if the wording changes. The plain-name check uses Contains. If Listed() is one combined string, the plain name would also match the offline text. That needs a look, because an exact-match check might be needed. The finally block should put the printer back online, since that is probably its default state in the fixture for other tests. The rename reflects that the test now covers changes in both directions.